The runtime invoke binding is moving to return the native exception pointer through an out parameter instead of a ref one. The generated operator wrappers (OperatorConditional and its siblings such as OperatorBinary, OperatorCompare and OperatorPostfix) still pass their exception local by ref, so they stop building once the binding changes. Every wrapper call site needs to follow the new contract so the project compiles again. Behaviour must not change: native exceptions still surface as managed ones, and return values are read exactly as before.

Each wrapper method in OperatorConditional follows the same shape. It declares an IntPtr local named exc and sets it to default. It packs the arguments into a stackalloc'd pointer array, or passes null when there are none, as ToString does. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer and passes exc by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc), and only then reads the result. The two virtual Operate overloads unbox a bool. The non-virtual Operate(ValueBase, ValueBase) checks the returned pointer for IntPtr.Zero. ToString converts the result with Il2CppStringToManaged.

The cause is the binding contract. Once il2cpp_runtime_invoke declares its last parameter as out, a ref argument no longer compiles. C# requires the argument modifier to match the parameter modifier. The fix at each call site is to pass exc as out. That fits what the call does: the exception pointer is purely an output of the native invoke, and the caller never feeds a meaningful value into it. The out modifier states that directly.

I could instead keep a ref-taking overload on the binding so the call sites stay untouched. I don't want two signatures for the same native entry point, and a ref overload keeps a contract that misstates how the parameter is used. A shared helper that wraps the invoke-then-raise pair is also tempting, given how repetitive these methods are. That would be a much larger restructuring of code that follows a fixed pattern across many classes, though. The narrow edit keeps these files uniform with the rest and easy to regenerate or compare. So I only change the modifier and leave everything else in each method as it is.

There are a few edge cases. The exc local is still initialised to default before the call. With out, that assignment becomes redundant from the compiler's point of view, but it is harmless, so I keep it. At the native level the argument is still the address of that local. I still need to check whether the marshalling of an out IntPtr could stop passing the zeroed value through on success, though for a blittable IntPtr it probably passes the local's address directly. That matters because RaiseExceptionIfNecessary decides based on whether exc is zero. The ordering stays intact: the exception check still comes before any unboxing or pointer check on the result. The comments about resolving virtual methods through the object's table stay accurate, because the method lookup is not touched.

The same edit has to be applied everywhere the binding is called. That includes OperatorBinary, OperatorCompare and OperatorPostfix, where the local is named intPtr or exc. Their ToString bodies need it as well, since they have the same null-argument form as here. Further wrapper files probably need the identical treatment too. I'll search the project for every remaining ref passed to il2cpp_runtime_invoke rather than trusting a list, because any call site I miss will fail the build.

Tests should pin down two things. First, the project compiles with no ref-style calls left. Second, behaviour is unchanged. That means a virtual Operate call on a native subclass still dispatches to the override and returns the correct bool. The non-virtual Operate still returns null for a zero result and a wrapped ValueBase otherwise. ToString returns the native string. Finally, a native exception raised inside one of these calls still arrives as a managed exception before any result is read.